After enough Speed upgrades, the shop gets the Speed level wrong. Each upgrade adds 0.2 to the fire rate. After thirteen upgrades the tile can read one level lower than the player has actually bought, and the cost is worked out from that lower level too. The same error probably affects unlocking the tiles that depend on Speed. The Speed level should always match the number of upgrades bought, in both the start-scene and win-scene shops, so the display, the price and the unlocks all agree.

Everywhere the Speed level is needed, the code computes (int)((PlayerScript.fireRate-2f)/0.2f). That includes the value shown on the Speed tile, UnlockedScatter, the check that enables the Critical tile at three Speed levels, and the 500+200*level cost formula. fireRate grows through repeated += 0.2f, and 0.2 has no exact float representation, so the sum drifts. Once the quotient lands a hair under a whole number, the truncating cast drops a full level. The existing comment already admits that rounding "can make the cast land one lower". After thirteen steps the level shows 12 instead of 13, and the player is charged the cheaper price.

My fix is to round to the nearest level instead of truncating, by adding 0.5f before the cast. Because the drift is tiny compared with half a step, this always lands on the intended whole level. A tolerance such as an epsilon would also work, but that needs a chosen constant. Storing the level as an integer would be cleaner, but it would change PlayerScript and saved state, which is more than this fix needs. Adding 0.5f keeps every call site as a one-line edit. One edge case: at the base fire rate of 2 the quotient is 0, which still rounds to 0, so Speed stays locked as before.

This expression appears in several places, and every copy needs the same change. In this file those are the Critical unlock, UnlockedScatter, and the tile text. The win-scene purchase handler and cost display need it, and so do StartScript's tile setup and purchase path. A test should add 0.2f thirteen times, starting from the base fire rate, in both scenes. It should then check that the tile shows 13, the cost reads 3100, one purchase shows 14, and exactly 3100 is deducted from the player's money.